When the mission-find dialog is reused for another material, it keeps the previous material's state: old mission rows stay in the list and the "where to find" panel stays up. Each material should show only its own missions and hints.

Right now the material setup writes the body text and then fills in missions. It never hides `m_goWhereToFind` and never clears rows cloned for the previous material. So after a material with no drop source, the black market and pawn shop panel stays visible on the next material. Rows from the earlier material also pile up. The where-to-find buttons call `AddListener` on every setup, so repeated opens would stack click handlers. Probably the other setup path needs the same reset of the panel.

I'll reset at the start of setup, using the same child-destroy loop the other path already uses and keeping the `m_objMission` and `m_objMissionLocked` templates. I'll also call `RemoveAllListeners` before each `AddListener`. The test should switch from 40002 back to 40001. It should check that exactly two rows are active and the panel is hidden. `Destroy` is deferred, so the test runs a frame before asserting.